When a resource's thumbnail file item has no name set (a null Name), validating the resource fails because the file-name check throws on the null value. Validation should instead treat a null name like any missing name and report normally. Resources with an untouched thumbnail slot should validate cleanly.

The file validation passes Name straight into m_validationFileName.Match, and a comment there already notes that matching a null Name throws from Regex.Match. So a CEFile_JSON whose Name is null, such as an unused TempThumbnailFileItem, throws out of validation before the illegal-character check can complete. I'll coerce the value with CLibraryUtils.ForceString before matching. That probably keeps the regex check itself the same for real names, and the message still formats the original Name. I'd rather do this than add a separate null guard, because ForceString is the project's existing helper for this.

The existing test constructs the resource with only TempFileItem. I'll extend it so TempThumbnailFileItem has Name = null and assert that Validate(false) is still empty. That pins down that a null name no longer throws. The existing follow-up case, an empty Name with an UploadFileName, must still yield "File name not specified."